The J10 coverage for deleting a card's alerts is split across two tests. The first test deletes the APC file only to check that the alerts view goes empty. A second test builds a separate card, selects the patient, waits for the calendar and runs the same Yes-confirmed delete, this time checking the file outcome. Please fold the two into one test. It should check the whole sequence on a single card: the delete is offered for an SD source, one question and no error is shown, the APC file is gone, the DAT file is still there, and the list is empty afterwards.

Right now J10_AlertsView_ListsTheCardsEvents_FiltersThem_AndDeleteEmptiesIt lists and filters the card's events. It then sets m_answer to "Yes", clicks MnuSD_APCdelete, restores "OK" in a Finally, re-checks ChkAlert and ChkTime, and asserts the list is empty. J10_DeleteAlerts_RemovesTheApcFileOfTheCard separately calls MakeCard with ANNA & " --apc", picks Anna through MnuSDsearch, waits for the calendar and does the same delete. It asserts that the menu item is visible, that getAPCfileName ends in APC00001.csw, that m_messages holds one entry, that the APC file under DEVDATA is gone and that DAT00001.csw remains. The setup, the confirm dance and the click are duplicated. The second test also never checks the view, and the first never checks the files.

My plan is to drop the second test and move its checks into the first, keeping a single delete. After the filter assertions I check that MnuSD_APCdelete is visible and that the APC file name matches. Then I run the delete once, with the same Yes/OK Try-Finally so a failure can't leave later tests answering Yes. After it I assert the single message, the missing APC file and the surviving DAT file, and only then turn the alert and time filters back on and assert ListedEvents is empty. Re-enabling the filters after the delete matters: otherwise an empty list could come from the filters rather than the deletion. The doc comment should now say that deleting, after the Yes, removes the APC file, keeps the DAT file and empties the list.

One thing to check is that the first test's card has its APC file at DEVDATA & "/APC00001.csw", as the removed test's "--apc" card did. The J10 README-style card uses the device folder's apc.txt, so the path may differ. If it does, the assertions need to follow that card's layout. The count of 1 on m_messages also assumes nothing earlier in this test added a message, so I need to confirm the list is clean at that point or reset it first.